The hero detail screen shows the hero's name, level, position and experience, but the test never checks the 3D hero model. We want to confirm that the selected hero's model is shown holding its equipped weapon. When the player swipes to another hero, the old model must be replaced rather than left in the scene.

The test in HeroesTests opens the detail view for Zhang Fei and checks the labels under Detail: name, level, position and experience. It then swipes to Guan Yu and checks his name, fight value and talent sprite. Nothing checks the model the screen spawns. A wrong model, a missing weapon, or a previous hero's model left behind would all pass unnoticed.

I plan to add checks by hierarchy path with GameObject.Find. For Zhang Fei, mod_job1_zhangfei should have mod_equip2_10_1 under Bip01/PropR, and no mod_job2_guanyu should exist. After the swipe to Guan Yu, the reverse should hold: his model carries mod_equip1_10_1 in the right-hand prop bone, and Zhang Fei's model is gone. The null checks guard against stale models after a swipe. Checking by path also pins the weapon to the PropR bone, not just its presence somewhere in the scene.